In ManualFIDataSetTests, the assertion on which FI numbers are loaded sorts only the actual side before comparing it to a fixed-order expected array. The check should be order-insensitive on both sides, so that it verifies content and does not depend on the fixture's number order.

The test fills the dataset with numbers(0) and numbers(2) and then compares a literal array {numbers(0), numbers(2)} against the trimmed FI_Nr values from ds.FI, ordered and turned into an array. Only the actual side is sorted. If numbers(0) does not sort before numbers(2), for example with differently generated test numbers, the assertion fails even though the dataset holds exactly the right rows. The expectation silently assumes the fixture order matches sort order.

I'll apply the same OrderBy(Function(n) n) to the expected array so both sides are normalized the same way. I also drop the ToArray, since Assert.Equal can compare two sequences element by element. Sorting both sides keeps duplicates visible, which a set comparison would hide, and the Count assertion of 2 just before it still pins the row count. The neighbouring FirstUseDt and ProductContainer checks stay as they are.